The disposal code in this form carries leftover interop noise: a redundant IDisposable cast before disposing m_dlgQuick, and a MarshalAs(U1) attribute on the Dispose(bool) override. Both are confusing for readers. The code should read as ordinary idiomatic C# and keep exactly the same behavior.

Right now the cleanup path casts m_dlgQuick to IDisposable before calling Dispose. The surrounding null check already guards it. The field's type probably already exposes a public Dispose, since it is most likely a Form or Control-derived dialog. If so, the cast adds nothing and only hints that something unusual is going on. I still need to confirm that m_dlgQuick's declared type really has an accessible Dispose(), so that a direct call compiles and reaches the same method.

The Dispose(bool disposing) override also has a MarshalAs(UnmanagedType.U1) attribute on its parameter. That attribute only matters when the method is marshaled across a native boundary. A managed override called from the base class's Dispose() never is. It does not change the signature C# uses to match the override, so dropping it keeps the override intact.

The body stays as it is: DisposeWindow on explicit disposal, with base.Dispose in the finally block. The behavior should not change at all. The existing disposal paths just need to keep working.